The VWAP row in the order entry panel prices two things against different accounts. The top-of-book ask and bid come from the local account. The VWAP depth figures use the account-selection rule, which falls back to the primary user's account in compact mode, when the order builder already has an account, or when no local account is set. In those cases the spread and the cost figures can disagree. Both should be priced against the same account.

In the VWAP update method, `rawAsk` and `rawBid` are read with `currentOrder.Level1.getAsk(_account)` and `getBid(_account)`. Further down, inside the depth calculation, a `targetAccount` is computed. It is the current user's account when `_isCompact` is set, when `_orderProcessor.AccountName` is non-empty, or when `_account` is null, and `_account` otherwise. It is passed to `level2Data.GetAskBook` and `GetBidBook`. So whenever the fallback applies, Level1 prices come from `_account`, which may even be null, while the books come from the primary account. The comment already says that UpdateQuotePrices uses the same rule, so Level1 here is the odd one out.

The simplest fix is to compute `targetAccount` once, near the top of the try block, before the Level1 reads, and use it for both Level1 and Level2. Duplicating the expression would let the two copies drift apart again. The rule itself stays the same. Moving it up also means it now runs even when the depth branch is skipped. That should be harmless, since any exception there is handled by the enclosing try/catch, like the other calculations in this method. `GetCurrentUser()?.Account` can still produce null, and that null would now also reach getAsk and getBid. That is probably acceptable, but worth checking. A test should set compact mode, or set a non-empty AccountName while a local `_account` is present, with different quotes per account. It should then assert that the ask/bid prices and the book-based costs both come from the primary account.